The converter's fallback option named "Exception" is misleading: selecting it never throws, it makes the converter return DependencyProperty.UnsetValue so the binding uses its own fallback. The option should be named for what it actually does, so XAML authors are not misled about its behaviour.

Today, in both Convert and ConvertBack, when no mapping matches, the converter checks FallbackBehavior.Exception and returns DependencyProperty.UnsetValue. The comment even has to explain that "the Exception behavior does not throw." Someone reading a binding that uses Exception would expect a thrown error, not a quiet handoff to the binding's FallbackValue. The cause is just the name, and the logic is fine. So I'll rename the enum member to ReturnUnsetValue, which matches the existing ReturnOriginalValue naming, and update both comparisons and the comment. Making it actually throw would change behaviour for existing users, so I'm not doing that.

The enum definition itself has to be renamed too. Any XAML or code that sets FallbackBehavior="Exception" will stop compiling or parsing, so I need to search for every use. A test should pin down that an unmatched value in both directions yields UnsetValue under ReturnUnsetValue, and that ReturnOriginalValue still passes the value through unchanged.